The document report, the document viewers and the finder's return filter refer to processing steps and purchase-order statuses by names the shared enums do not define, such as PurchaseReceiving, CustomerReturn, RTV, the store-transfer and service-return steps, Preview and Approved, so that code cannot build. Every name these callers use should exist. Where a name means an existing step or status, it must resolve to that same value, so stored documents and comparisons keep working. Kinds with no existing counterpart need their own values that do not collide with current ones.

The process-step enum runs up to ReplanishmentRequest = 68. The document status enum ends at OnHold = 6, plus Void as another name for Voided. The callers use their own vocabulary. PurchaseApproval means the existing Approving step, and CustomerReturn means SaleReturn. InventoryAdjustmentAdd and InventoryAdjustmentRemove mean InvAdjustmentAdd and InvAdjustmentSub. The return-to-vendor names map onto ReturnRequest, ReturnApproval, ReturnShipping, RMAShipping, ReturnReceive and RMAReconciliation. The four reconciliation results map onto RMACredit, RMAExchange, RMAPayment and RMARepair. The store-transfer names map onto the ST_ members. None of these names exist today, so the callers fail to compile.

I could rename the existing members, but other code and probably persisted data depend on those names and numbers. Adding aliases that equal the existing members is cheaper, and it keeps one number per real step. The file already does this with Void = Voided, so I follow that pattern. Some names have no existing step to point to: the service return's four steps, the RTV picking and receiving slips, the viewer's shipping kinds (Standart, Express, ExpressShipping), MaterialAdjustment and FranchiseeInvoice. These get the next free numbers, 69 through 79. I should still check that nothing, such as a lookup table or saved document, already uses those numbers for something else.

Purchase-order statuses work the same way. PartlyReceived is PartialClosed. Preview should be 7, the number WirelessDocumentStatus gives it. Approved and ConfirmedQtyAndWeight come after WirelessDocumentStatus's values, at 11 and 12. I need to confirm that WirelessDocumentStatus really stops at 10 and that nothing in this enum already takes 7 through 12.

Aliases have side effects. Enum.GetName and ToString on an aliased value may return either name. Enum.GetValues returns duplicates, so any UI that lists every member could show a step twice. Any switch that has both an alias and its target as separate case labels will not compile. I will search the callers for that pattern. BillOfLanding and PurchaseBilling both alias Billing, and RSRReceiving and ReturnToVendorRMAReceiving both alias ReturnReceive, so those pairs need the same care.

A test should check several things. Each alias equals its target numerically. The eleven new step values are exactly 69 to 79 and are distinct from all earlier members. Preview is 7, PartlyReceived equals PartialClosed, Approved is 11 and ConfirmedQtyAndWeight is 12.